The particle class exposes a public link-reach value that gameplay code does not need, and it widens the particle API for no gain. The public surface should hold only what callers actually use, while linking behaves exactly as it does now.

Right now `LinkReach` is a public read-only property that returns `LinkableDistance * (1 + LinkableDistanceLinkBias)`. Its one use I know of is in the method that gathers candidate linkables. That method keeps particles and `BodyHook`s within that distance that allow the link both ways, then orders them by distance. I mean to drop the property and put the same expression straight into the `Where` filter. A private property is the other option the code suggests, but it would only name a one-line calculation used in one place. The comparison stays `<=`, so a linkable exactly at the reach is still accepted. The ordering and the `AllowsLinkTo` and `AllowsLinkFrom` checks stay the same.

Before I remove it, I still need to search the whole solution for `LinkReach`, including tests, renderers and the level classes, because anything still reading it will stop compiling. `Balloon`'s public `Buoyancy` gets the same treatment and becomes a private readonly field set only in the constructor. A test should pin the boundary: a linkable at exactly the biased distance is included and one slightly beyond it is not.